In IntroScript's setup, the fader is created under confusing names: the loaded prefab is called `fader` and the spawned instance is called `tempBlock`, though it is neither temporary nor a block. Readers have to work out which is which. The names should make the prefab and the live instance easy to tell apart, with no change in behaviour.

Right now IntroScript loads "prefabs/ui/ui_fader_pref" into a local called `fader`. It instantiates that as `tempBlock`, parents it to the Canvas, renames it "ui_fader" and takes its UIFaderScript. Because the prefab holds the name that describes the instance, the instance ends up with a leftover generic name. I want the prefab called `faderPrefab` and the instance called `fader`, which is the name the object already gets in the scene. I am also making similar naming cleanups in the other UI scripts, such as the prefab locals in the dialog windows.

Both variables are locals, so renaming them touches nothing outside this method. The scene object name "ui_fader", the Speed of 0.5f and HideOnStart staying false all remain as they are. Behaviour should not change at all. The only thing to check is that the project still compiles and the intro fade plays as before.